When the finished-building efficiency certificate (and the project certificate) is generated in Galician, the document's title is translated, but the energy-efficiency table embedded in it still comes out in Spanish. That leaves Galician users with a document in two languages. The embedded table, including its heading, should appear in Galician whenever the interface language is Galician, and stay Spanish otherwise.

Both frm_LE_Certificacion_Edificio_Terminado and frm_LE_Certificacion_Proyecto resolve the main document through get_fichero_rtf with idiomaToInt(), so the body already follows the language. The table insert does not. Its path is hard-coded to "EE_tabla_viv_g.rtf" under the current working directory, so the Spanish table gets merged into a Galician document. The smallest fix is to pick "EE_tabla_viv_g_gal.rtf" when idiomaToInt() returns 1 and keep the current name otherwise. I'm not routing the table through the catalogue lookup, because that would change how the path is resolved, and both forms' comments already flag the working-directory dependence as a separate oddity. I still need to check that a Galician table file exists beside the Spanish one in every deployed directory. If it is missing, the insert probably fails instead of falling back to Spanish.

For the test, the existing Galician finished-building case already reads back LE_Certificacion_Edificio_Terminado_gal_gen.rtf. I'll read that document once and also assert that it contains the table's Galician heading, "\b Cualificaci\'f3n de eficiencia enerx\'e9tica", in RTF escapes. That catches a regression back to the Spanish table. Covering the project certificate the same way would be worthwhile.